On the purchase invoice form, updating an existing invoice often shows no "Record Update Successfully" message even when the save worked. In direct-sale mode the form also closes when the save failed. When deleting a grid row, the wrong row can be checked. Each of these should behave correctly.

After Save_InJobwork, the update path shows its success message only when val is greater than 1. An update that touches a single record most likely returns 1, so a good save is reported as nothing. I'll treat any positive val as success. Separately, when DirectFlag is "T" the form calls Close() no matter what val is, so a failed save throws away the user's edits. I'll close only when val is above 0. That way the failure message stays in front of the user and the form stays open. I still need to check what val holds on paths that never reach the save, so a plain direct-sale flow doesn't get stuck open.

In the row-deleting handler, IndexNo is read from dataGridView1.CurrentCell.RowIndex. That can differ from the row actually being deleted, and CurrentCell may be null. e.Row.Index is the row the event refers to, so I'll use it. Tests should cover three things: an update returning 1 shows the success message, a direct-sale save returning 0 keeps the form open, and deleting a row that isn't the current one checks that row's column-10 marker.